Loading a booking record fails when any of the customer number, city, the four purpose-of-payment lines, or the account holder column is NULL in the database. These are optional fields and are often empty. Such records should load normally, with the missing values left as null, and not abort the whole read.

Right now the constructor reads aKundenNummer, aOrt, aVerwZweck1 through aVerwZweck4 and aKontoinhaber with a direct cast to string. The comment above them says these columns are assumed to hold non-NULL text. That assumption is wrong. A data reader's indexer probably returns DBNull.Value for a NULL column, and a hard cast of that to string throws InvalidCastException. The reader is also still open at that point. The using declaration disposes it, but the record never gets built.

I'll switch those seven reads to the `as string` form. A DBNull then becomes null and real text passes through unchanged. I'm not turning NULL into an empty string, because null keeps "no value" distinct from an empty string, and the comment will say so. The catch is that callers which assume these properties are never null now need a check, especially anything that formats or concatenates the purpose lines. A test should load a row with NULL in each of these columns and expect null properties and no exception. A second row with text should come back unchanged.